Converting a large Java source slows down badly, because scans over the whole text keep recomputing its code mask. Short strings scanned in between throw away the cached mask of the long text. Repeated scans of a long text should reuse its mask even when short texts are scanned in between, so conversion stays fast.

Right now the mask routine in JavaParser keeps a single cache slot, maskedText and lastMask, keyed by reference equality. Any call stores its result there. So when a scan of a long text is interleaved with calls on small snippets, such as a member body or an expression, the snippet evicts the long text's mask. The next pass over the long text then rebuilds a bool array over its whole length. I'm adding a second slot, shortText and shortMask, and routing texts under 256 characters into it. That way a long text's entry survives snippet calls.

A general LRU or dictionary cache would need eviction and would hold many large arrays. Two slots split by length target the actual pattern cheaply. Lookups check both references before computing. Texts of exactly 256 characters go to the long slot. TextScanner.LiteralMask has the same single-slot pattern, so it gets the same split. A test should alternate a long and a short text and check that both masks are correct, and that they are the same instances as the first calls returned.